The sensor list updater always talks to one hard-coded server, so we cannot point it at a test or mirror server without rebuilding. Sensor images are also fetched from the wrong place: the download source comes from the local images folder, not the server. Make the server address configurable through the program's settings, and download images from the server.

Right now LOCATION is a fixed string, and the version request and the language files use it. So a test server or mirror needs a recompile. The image download is plainly wrong. When the image is not cached, it calls DownloadFile with a source built by Path.Combine from SensorListLocalCacheHelper's images folder and the filename. That means it "downloads" from a local path instead of from the server. I'll read LOCATION from ConfigurationManager.AppSettings["SensorServerLocation"] and fall back to the current address when the key is missing, so existing installs keep working. For images, I'll build the URL as LOCATION plus an "images/" folder plus the filename. I'm using plain string concatenation because Path.Combine is for file paths, not URLs.

Because I concatenate, the configured value must end with a slash, the same as the default does. I'll note this in the doc comment or the settings. The project needs a reference to System.Configuration. A test should give the test App.config a local SensorServerLocation, serve "version" from a small listener, and check that GetVersion returns the served value.